The Swiss tournament lobby shows neither a sign-on nor a sign-off button, whatever the player's status. A player who opens a lobby cannot join or leave from there and has to go back to the tournament card to do it. The lobby's buttons should behave like the card's. A guest should see sign-on, and a signed-on player should see sign-off. Once signed on, the player's own row should be pinned below the table.

Today both lobby paths hide every button. One is the initial setup that checks _tournamentHeaderModel.ParticipantStatus. The other is the status-change handler that branches on Guest versus the rest. In each branch _subscribe, _unsubscribe and _play are all set inactive, so the buttons exist but never appear. The fix fits the branches already there. Guest turns _subscribe on and the other branch turns _unsubscribe on. _play stays off in both, and Guest still disables _mainPlayerItem in the setup and clears the main player results in the status-change handler, as it does now. I am not adding a new status switch or a separate button controller. The existing branching already expresses the right rule, so I only change the active flags.

SetMainPlayerItem has a subtler problem. Its guard bails out when _swissTournamentLobby.Participants.Count is zero. That lobby data may lag behind the rows the view has actually built from a poll. A player who has just signed on could then find the pinned row disabled, or the lookup could go out of step with the table. I will guard on _participantModels.Count, the list the table rows come from. I still need to check that it is populated before SetMainPlayerItem runs after a poll. The test should start as a guest and check that sign-on is shown, sign-off is hidden and the pinned name is empty. It should then press subscribe, wait for unsubscribe to show, confirm the server participant list and the table count, and check that the pinned row's name and number match the player's row. Finally it should press unsubscribe and wait for subscribe to come back.